Cloning a FunctionTile currently drops the user's choice about that feature: whether they changed it and whether they turned it on. Any code working with clones then shows or saves default state instead of the user's. Clones should keep that user choice.

Right now FunctionTile.Clone calls the constructor with SortId, IsFeatureEnabledByDefault, ResourceId, IsService, HidePerRegion, HideInPersonalize, Title, Description, TileColor, TileGlyph, TileImage and TextColor, and nothing else. Its own doc comment admits that IsFeatureChangedByUser, IsFeatureEnabledByUser and IsToggleHidden return to false. So a clone looks as if the user never touched it. Widening the constructor would touch every caller. Instead I'll set the two user-choice properties with an object initializer on the freshly built tile, assuming their setters are reachable from this static method. Setting them may raise property-changed notifications or interact with each other; that probably needs a look, but on a new object nobody listens yet.

I'm leaving IsToggleHidden at its default on purpose. It describes the view and not the user's decision, so I'll update the summary to say only that one resets. The null guard stays as it is. A test should clone a tile with both user flags set true, and with changed true but enabled false, and check that both values carry over while IsToggleHidden is false.